The save menu and the save routine pick the output format by comparing the format combo box's selected index against the literal numbers 0, 1 and 2. Meanwhile the dialog's filter index is already computed from the named format indices. These two parts should use the same named format values. That way they stay consistent if the format list order or the constants ever change.

In saveToolStripMenuItem_Click, the code checks comboBox_file_format.SelectedIndex against 0, 1 and 2, then sets saveFileDialog1.FilterIndex to xls + 1, csv + 1 or txt + 1. The save path does something similar. It compares against 0 and 1, calls func_save_XLS with _xls or _csv, and falls back to _txt for anything else. The branch conditions assume xls, csv and txt equal 0, 1 and 2, while the filter index uses the names. If anyone reorders those constants or the combo items, the conditions and the filter indices silently disagree.

I'll replace the literal comparisons with xls, csv and txt in both handlers and leave the assignments and the func_save_XLS calls as they are. The final else in the save path stays a catch-all for _txt. I still need to confirm that xls, csv and txt are defined to match the combo box's item order, or this change alters which format gets chosen. A test should pick each format in the combo box and check that the dialog's FilterIndex and the format passed to func_save_XLS match that selection.